Building a location from a store's coordinates currently relies on `.Value`, i.e. on Latitude and Longitude being nullable. Their representation is changing, and the distance calculation and the favourite-store location must keep producing the same coordinates without depending on the exact numeric type.

When there is a user location, the store service passes `new Location(storeInfo.Latitude.Value, storeInfo.Longitude.Value)` to `CalculateMatrixAsync` through `AppTokenPoliciesExecute`. The favourite-store use case does the same with `store.Latitude.Value` to build a `Xamarin.Essentials.Location`. Both sites only compile while the coordinates are nullable. The comments beside them say so: a store without coordinates throws. If the store model's coordinate type probably moves away from nullable double, `.Value` stops compiling. An explicit `(double)` cast works whether the source is `double?`, `double` or another numeric type, so I use it at both sites.

I drop the comments about `.Value`, since they no longer describe the code. I keep the note that the use case returns null when there is no favourite store. If the coordinates stay nullable, a missing value still throws; the cast does not change that. The model change and any other `.Value` readers still need a look. A test should check that a store with known coordinates gives a location with the same latitude and longitude, and that no favourite store gives null.